Stretch does not reliably move the nodes the user has picked. With a selected line, its selected end points should move by the given offset, and the end of any other shape joined at a moved node should follow. Currently the wrong nodes can be used, leaving stretched drawings broken.

In RunMoveCopy, the loop over m_TheDoc.GraphsAL reads each graph's m_alSelectionSign to decide which nodes to move. That includes the check that skips, and reports, a shape with more than one selected node when there is a target point but no from point. Nothing in the loop rebuilds that list from what is selected on screen. It probably holds whatever an earlier step left in it, so a node joined to a picked one is not counted. I will rebuild it per graph just before use. The source of truth is m_alPointSelSignList, the grips currently shown, held in world coordinates, for any shape. Each PointsAL entry that is a PointF and whose Point.Round value is in that list has its index recorded.

I will assign a fresh ArrayList rather than clearing the existing one, because for a table m_alSelectionSign may be the same object as its PointsAL. Clearing it would wipe the geometry. Entries that are not PointF are skipped. Matching depends on the rounded node position equalling a grip point, so nodes placed off exact integers depend on the rounding.

A test should select one line whose end touches a second line, stretch by a relative offset, and check three things: both picked ends move, the joined end moves with them, and the far end of the second line stays where it was.